The union-term check that decides whether a phrase's minor-pattern matches are all union terms calls the lexicon's replacement helper under an unclear one-letter name. Other callers use a different name for the same helper. It should use the same clear, shared name so the lexicon API reads consistently.

AreAllUnionTerms runs MinorPattern().FindAll over the phrase. It returns true only when there is at least one match and every lowercased match, after the lexicon's LabelPairs substitutions are applied, is in UnionTerms(). The substitution call is Lexicon.A, which gives a reader no idea what it does. Elsewhere in the spans code, IsKnownRegionalTerm is moving from ApplyReplacements to ReplaceAll, and RuleDocument's Terms and FindSpans are becoming GetExclusions and FindMatchSpans. So the lexicon surface is being brought onto one set of descriptive names, and this call has to follow or it stops compiling.

I'm only swapping the method name. The argument order, the lowercasing and the empty-match guard stay as they are, so behaviour should not change. I still need to check that no other caller references A before the old name goes. A test should confirm that a phrase with no minor-pattern matches returns false. It should also confirm that a match becomes a union term only after its LabelPairs replacement is applied, and gives the same result as before.